Several installer event-args types, including InstallationStartEventArgs, are declared twice in the same namespace, so the project does not build. Listeners read both the ManageStatusManually/TotalnumberOfItems pair and the IsInstallationStarted/ActionsCount pair. Each type should exist once, with every property filled whenever the event is raised.

Today InstallationStartEventArgs has two non-partial declarations in the Component namespace. That is a duplicate-type error. One declaration's constructor sets ManageStatusManually and TotalnumberOfItems. The other's sets IsInstallationStarted and ActionsCount. If I make both declarations partial, the type compiles as one class. Both constructors take a flag and a count, though, so they would probably clash as duplicate signatures. I drop the second constructor and keep the documented one, which also assigns IsInstallationStarted and ActionsCount. I keep the comment that ActionsCount is the progress total. Deleting one class outright would break listeners that read the other property names.

Every caller now goes through the remaining constructor. A caller that meant the first bool as "installation started" now sets ManageStatusManually as well, so those call sites still need a look. The same merge applies to UninstallationStartEventArgs, InstallerActionEventArgs and InstallerActionCompletedEventArgs. For the completed event, IsProcessInterrupted mirrors completedWithErrors. The download event-args also become partial. One DownloadProgressEventArgs part is sealed, and that seals the whole type. A test should build each type once and check that both property sets hold the same values.